Several statements in this form's code-behind run far past a comfortable line width. Examples include multi-argument calls to ETMessageBox.Show, dialog constructors with many parameters, long boolean conditions, and chained ternaries. They are hard to read in the editor, in side-by-side review and in blame views. The same problem exists in the form's other partial file. I want these long lines wrapped consistently so each statement fits a reasonable width. Behaviour must stay exactly the same. This is a readability and maintenance cleanup only, with no functional change.

Much of this form is written as one-line statements. Examples are the enabling of cameraModeMenuItem, the wrBridge file-mode check, the Skip/Take slicing in the auto grid tiling loop, the CreateFormExport call with six arguments, FormCalibration and FormBackRemove construction, the overlap rectangles in the matching code, and the nested ternary that picks the live image pointer in menuItemCameraBrightness. Each works, but reading them means scrolling sideways, and a small edit to any one argument shows up as a change to a very long line. The form's other partial file has the same lines: the MultiImagePanelZoomController construction, the dispose loop over the image fields, BeginCameraMode's vcam selection and its message boxes. Both should be treated together so the form reads consistently.

I could pull sub-expressions into local variables or small helper methods, and some of these statements suggest that. The overlap rectangle pair and the repeated "clear all images?" confirmation in startMenuMenuItem_Click and closeProjectMenuItem_Click are the obvious ones. But that changes structure, evaluation points and names. A cleanup like that should be reviewable at a glance. So I keep every token and only change where the lines break. Any refactor can come later and be reviewed on its own merits.

For consistency I break at natural boundaries. In boolean chains the continuation starts with && or ||. In conditional expressions it starts with ? or :. In fluent calls it starts with the dot, as with .Take(...) and .OrderBy(...). In argument lists I break after a comma and group related arguments, for example keeping the calibration value and unit together. Continuations get one extra indent level, including where they sit inside a using header or an if condition. Doing this, the continuation can line up with the block body that follows.

Some cases need care because wrapping could misread the structure. The using statement whose resource is a conditional picking between two FormGridAlignment constructors must keep the second constructor's wrapped arguments visibly inside the ":" branch. The chained ternary for the live pointer must still read as "live image, else wide-vision data, else IntPtr.Zero". The chained assignments to ScaleAppear and TransparentOverlap break after an "=", so no one thinks an assignment was dropped. The object initializer for the preview Form and the lambdas passed to RunMatching and RunWithLivePaused must stay single expressions with their closing parentheses and braces in the same places. The cameraModeMenuItem condition keeps its parentheses exactly, so the grouping with product is unchanged.

Nothing else has to change. No signatures, resources or designer files are affected, and callers see nothing different. I will go over the rest of both partial files for other overlong statements, so that no lines are left over the chosen width, rather than fixing only the ones I happen to notice.

There is no behaviour to pin down with a new unit test. What should hold is that the project builds cleanly and a whitespace-insensitive comparison of both files shows no token changes. Ideally the compiled output for the form is the same as before. A quick manual pass over the affected paths is cheap reassurance that nothing was reordered: opening a Captomator folder, auto grid tiling export, calibration, background removal, and camera brightness.